The level info pop-up can show leftover task rows. If a level with many tasks is opened and then one with fewer, the extra task entries from the earlier level stay visible with stale text. Only the current level's tasks should appear.

The pop-up loops over _MainController.ActualLevelTasks and, for each task, activates tasks[taskCounter], sets its UILabel text through SelectTaskText, and handles the completed-level state. Slots past the last task are never touched, so they keep whatever state they had. The existing comment says so outright: unused slots stay as they were. After a level with more tasks, those slots are still active and still show the old level's text.

The simplest fix is to deactivate every slot from taskCounter up to tasks.Length once the loop ends. I could instead deactivate all slots before the loop, but that toggles the used ones off and on again for nothing. The existing assumption still holds: the array needs at least as many slots as the level has tasks. A level with zero tasks should hide every slot. The comment needs to say that unused slots are now hidden. A test should open a level with many tasks, then one with fewer, and check that only the right number of slots is active.